The jumping enemy barely leaves the ground. When it jumps, the upward push lasts only one frame, and while airborne it keeps steering as if grounded. Falls never speed up either, because gravity never builds. It should make a real, visible hop toward or away from a higher player, then follow a normal arc back down. The sibling movers need the same fix.

Right now, in Update, moveDirection is rebuilt every frame as the forward facing times speed, with y reset to 0. A jump sets y to jumpStrength, but only on a frame where characterController.isGrounded is true. On the next frame y is back to 0 minus one frame of gravity. So the vertical velocity never carries over: a jump is a one-frame nudge, and gravity never adds up. Facing is also reapplied in mid-air, so the enemy turns while airborne. That is why the existing check only demands a height above 0.05.

I'll rebuild the horizontal velocity and test for a jump only when isGrounded is true. In the air, moveDirection keeps its last value, and the gravity subtraction, which stays outside that block, accumulates each frame. The inner isGrounded check is now redundant, but it does no harm. LookAt still runs every frame, so the enemy still faces the player in the air. MoveTowardsPlayer gets the same treatment, using its own grounded flag from the previous Move. MoveAwayFromPlayer needs it too. A test should show a jumper rising above 0.5 within half a second and still ending up on the expected side in z.